When the program exits, it makes a backup. If that backup fails, for example because the .pck name it wants is blocked, the failure is not handled well. The user should be told the backup failed, and the program should still close instead of getting stuck or crashing.

Right now `backup()` builds the name from `Dbconn.mdbpoint` minus its last 10 characters plus the current minute as yyyyMMddHHmm. While a file with that name plus .pck exists, it steps to `_i` suffixes. Then it calls `Zip().zip` with nothing around it. The check is `File.Exists`, so a folder with the same name is not caught, and the zip throws. That exception probably escapes the close path. I'll catch exceptions around the zip only, log them through `exception(ee.ToString())`, and show `lang("백업하지 못했습니다.")` in a MessageBox titled with `Text`. Closing then goes on as normal. I don't want to make the name probing smarter, because any IO failure should get the same treatment. I'll also update the doc comment.

For the test, I answer "Yes" to the exit prompt. The minute may tick over during the test, so I create folders for both the current minute's .pck name and the next one. Then I close the main form. The test asserts that the form is disposed and that the message was shown. It also deletes the folders afterwards.